A role has no persisted place today for its profit attributes, such as explore output, gold present addition and reward board points, nor for its permanent, daily and weekly record counters and status flags. Features that depend on this data have nothing to read or write. Each role should carry these four stores and load them with the rest of its data.

The Role constructor builds its pieces from the DData it receives. Containers such as HookBattles, HeroSpiritContainer and TeamPresets are created through AddDContainer and exposed as get-only properties with a private setter. The profit data and the three record objects are single keyed objects rather than containers, since they derive from IRoleObject and each has its own DataKey. So I register them through AddDObject, not AddDContainer, and hand each one the role and the data, just as the containers get them. That probably lets them load and save through the same path as the other role objects. I add them after TeamPresets. They are new and self-contained, so the order probably does not matter, but that still needs a check.

Player should get a ProfitData pass-through, in the same way Profile forwards to the role. A test should build a Role from DData and confirm that all four properties are non-null. It should also confirm that each one reads back what was stored under its own key, KEY_USER_PROFIT, KEY_USER_RECORD, KEY_USER_DAILY_RECORD and KEY_USER_WEEKLY_RECORD, and that the daily and weekly records stay apart.